When a damaged or non-PRITAZA file is opened, the simple and complicated analysis windows flash open and then close themselves. Opening should no longer close the window behind the user's back. The format-error message and the error-log entry should stay exactly as they are.

Right now, if ReadPRITAZAFiles hits an exception, its catch block does three things. It shows the XmlError-FormatError message, writes the error log, and sets readFailed. The constructor then checks that flag and hooks Load to BeginInvoke Close, so the child window disappears right after it appears. FrmSimpleAnalysis and FrmComplicatedAnalysis both do this, and the XML-reading catch in ReadXmlFile (HCIEditer) also sets readFailed. I am dropping the deferred self-close entirely rather than moving it somewhere else, because the user has already been told about the error. I am removing the field, the flag assignments and the Load hook together. The ReadXmlFile class probably declares its own readFailed, and that still needs a look so no unused field is left behind.

The existing tests assert that the bad file's window is absent from MdiChildren, and that no longer holds. They should still check for the single error message. They should also delete ErrLog.txt first and then assert that it contains "PRITAZA ReadPRITAZAFiles" for the simple form and "PRITAZA_Complicated ReadPRITAZAFiles" for the complicated one.